The record button for the target-language vocable in the vocabulary editor does nothing when clicked. Users can record a pronunciation for the source side but not for the translation. It should start and stop a recording for the selected target vocable and attach the resulting sound to it, the same way the source side works. Separately, the stored pronunciation file name should be derived correctly on every platform.

The `buttonToVocabularyRecord_Click` handler has an empty body, so the target-side record button has no effect. I want it to toggle like a record/stop control. The first click on a selected item in `toListBox` calls `Dictionary.StartRecording`, sets `currentlyToRecording` and shows the Stop image. The second click asks `currentDictionary.GetAvailableFileName` for a free ".wav" name in the temp directory, built from `toVocabularyText.Text`. It then calls `Dictionary.StopRecording` with that path, restores the record image, stores the temp path in the vocable's `PronunciationFile` and enables `buttonToVocabularyNoSound`. If nothing is selected, the click does nothing. `currentlyToRecording` must exist as a field, and the from-side handler is probably the pattern to mirror.

On save, the upload code strips the directory with `LastIndexOf("\\")`. That only works with backslash separators. `GetAvailableFileName` and the sound directory both use `System.IO.Path`, so `Path.GetFileName` is the consistent choice. A test should record on the target side, save, and check that only the bare file name remains and that the temp file is deleted.